The geocoding helper that turns a street, city, state and pincode into latitude and longitude is hard to read. Its names are cryptic, such as `add` for the address and `responsevaue` for the status the geocoder returns. It also casts the web response to an HTTP response and then stores it as a plain `WebResponse`, which adds noise. I want this method tidied so it reads like the other geocoding code in the module. Its behaviour should stay exactly as it is: the same request, the same parsing and the same session values.

The method builds an address string from the Street, City, State and Pincode fields of `getDynamicMapRqstMdl`. It URL-encodes that string into a geocode XML request and reads the response into a `DataSet`. It takes the first column of the first row of table 0 as the status. When the status is "OK", it pulls lat and lng from table 5 and stores them, together with the status, in session keys suffixed with `ControlId`. The logic works. The trouble is naming and a redundant cast: `(HttpWebResponse)request.GetResponse()` is assigned to a `WebResponse`, so the cast has no effect except to throw if the response is not HTTP.

I am renaming `add` to `Address` and `responsevaue` to `status`, which matches the `status` variable the other geocoding paths in this module already use. I am also dropping the cast. The other methods are getting the same cleanup: their `as HttpWebResponse` casts go, the reader `g` becomes `reader`, two stray double semicolons are removed, and a needless `Convert.ToInt32` around an int expression is dropped. I am keeping the session key strings ("respo", "lat", "lng") unchanged, because other code probably reads them. Renaming them would need a search across the project.

Edge cases stay as they are. Only the "OK" status writes to the session, and the `?? ""` on the concatenated address still never triggers, since concatenation never yields null. A regression test should confirm that the request URL and the session values for a given address and ControlId are identical before and after.